Several level setups in the catch-game tests build their on-screen buttons by hand, each with its own chosen coordinates. Some place left and right buttons at fixed points, while others use an inline loop with nested conditionals to decide each button's x position. The result is repetitive, inconsistent between tests and hard to read. I'd like every test to create its buttons the same short way, laid out in a predictable row. Adding a new button set should take one line. The tests themselves should keep passing. Separately, the ball-bounce test helper needs a short note saying what it simulates.

Today each level setup in this test class calls `Button(scene, name, x, y)` directly. The Jumper, Sishki and Stonefall setups make "button-left" at (-400, -300) and "button-right" at (400, -300). The multi-catcher setup makes only "button-right". The CraftDive and HarvestHoney setups loop over three names and pick x with nested ternaries at y -330. HarvestHoney puts "button-up" on the right and "button-down" on the left. None of these numbers seem to matter to the tests. They only need named button objects under the scene that the games can find. The variation is just noise, and the ternary loops are the hardest part of the file to read.

I'll add a small private helper next to the existing `Bars` helper. It takes a `params string[]` of names and places the i-th button at x = -450 + 300 * i, y = -350. This mirrors how `Bars` already creates its bars by name, so the setups read the same way. A single call then replaces every block of `Button` calls. I considered passing coordinates explicitly or keeping per-test layouts. That would keep the duplication and the ternaries I want gone, and a fixed spacing gives a row with no overlaps for up to the three buttons any test uses.

The real risk is that some game logic reads button positions rather than just names. Examples would be hit-testing against a simulated touch point, or ordering buttons by x. Under the new layout every button moves. Left and right both end up left of centre, at -450 and -150. "button-take" moves from 0 to 150. HarvestHoney's up and down swap sides, with up now first at -450. The lone right button in the multi-catcher test sits at -450. I need to check how `GameItemsCatch`, `GameCatchMulti`, `GameCatchSishki`, `GameStonefall`, `GameCraftDive` and `GameHarvestHoney` locate and press their buttons. If any of them, or a test that simulates a press, uses screen coordinates, that test would need adjusting. I expect they go by name, but I'll confirm before relying on it.

Nothing outside this class should need to change, since the helper is private and only the setup code calls it. While in the file, I'll add a summary comment to the static `Bounce` helper. It sends "OnCollisionEnter" with an empty `Collision` and doesn't say why. The comment will note that it stands in for the physics engine's part, the ball hitting the paddle or a wall and leaving it, so a reader doesn't wonder why a fake collision is sent by hand.

For verification, the existing catch-game tests are the main check: they should all pass unchanged with the new layout. That confirms no game depends on the old coordinates. If I find a game that does care about position, a test should assert that behaviour explicitly rather than leaning on incidental layout numbers. It would also be worth checking that a single-name call and a three-name call each produce exactly the named children under the scene.